The strength qualifier "kilogram" is coded as grams (C48155) instead of kilograms (C28252), so outgoing and parsed prescription strengths can carry the wrong unit. The sister conversion elsewhere has the same problem and also codes "mg" and "ml" wrongly. Both conversions should give the same correct unit code for these qualifiers, and a test should hold them together.

Here the qualifier is lowercased and tested with Contains, one branch after another, and the first match wins. "kilogram" does not contain "milligram", "mg", "milliliter", "ml", "unit" or "microgram". It does contain "gram", so the gram branch catches it before the kilogram branch runs. "kg" still reaches its own branch because it contains neither "gm" nor "gram". The existing comment already says that order matters because of substring matches. The fix is to place the kilogram test ahead of the gram test and to add "kilogram" to that comment. Rewriting the chain as an exact-match lookup would avoid ordering traps, but it would also change how free-form qualifiers such as "mg/5ml" resolve, so I am keeping the substring chain.

The other GetStrengthDescription has the same ordering bug. Its bare "mg" and "ml" branches return C42576 instead of C28253 and C28254, so it needs the same reorder plus those two corrections. The test should feed "mg", "ml" and "kilogram" to both ReadXMLMessage and SendXMLMessage and expect identical codes.